When model storage is off and no model has been kept, paging the results grid on the add-users screen fails. The posted grid selection is applied to the model before the model exists. Paging should work in that mode, and boxes ticked on the current page should still be ticked when the user returns to it.

Right now `ResultsGoToPage` first writes the posted `grdResultsSelection` into `Model.SelectedIds`, and only after that checks `ModelStorageEnabled`. When storage is off, the model may be null at that point. In that case it rebuilds the model from the posted perspective and init action, then calls `InitializeModel(false, null, null, null)`. So the selection write runs against a null model before the rebuild can happen. The fix is to move the `SetValueFromSelectionList` call below the rebuild block and just before `ResultsGoToPageInternal`. That way the model exists when the selection is applied, and the selection still lands before the page changes.

I could guard the early call with a null check instead. But then the selection would be silently dropped on exactly the rebuild path, which defeats the point of keeping ticks across pages. The same ordering bug exists in the sibling generated controllers: business units, user groups, document search, import/export mappings and company docs. Each needs the same move, and any comments describing the old order need updating. A test should page with storage off and no stored model, and assert that there is no failure and that `SelectedIds` holds the posted selection. It should also cover storage on, where the existing model simply receives the selection.